The removal-of-drops command code stores the same thing under three names. Whatever Authorize returns is called "bad" in two places and "refreshed" in the batch step, but in every case it is a refusal reason or null. The mismatched names make the three authorization checkpoints look as if they do different things, and "refreshed" even suggests a renewed grant. I want one clear, consistent name for this value at every checkpoint, so readers see the same rule applied each time. Behaviour must stay exactly as it is.

Authorize is called at three points: once before the preview with a null approval, once after the approval is confirmed (reusing the same variable), and once before each batch, where the result lands in a local named refreshed. In each case a non-null result is treated as a reason to stop. The code passes it to Message, except in the batch step once stacks have been removed. In the batch step it also goes into the Recovery note ("authorization changed: ...") or into the Audit entry with AuditOutcome.Refused. So the value is always a refusal string. "bad" is vague, and "refreshed" reads like a renewed permission, which is the opposite of what it holds.

I'll rename all three uses to refusal. The nearby comment already says a change in rights is "reported as needing recovery rather than as a plain refusal", so the new name matches the existing wording. I considered leaving the first two alone and renaming only the batch one, but the point is for all three checkpoints to read the same.

The first two uses share one variable, declared once and then reassigned. They stay that way: one declaration, then a plain assignment. The batch method declares its own local. I still need to confirm that no other refusal is already in scope there, so the name doesn't clash. Strings passed to Message, Recovery and Audit don't change, so the user-visible text and the audit output stay the same. No test should need changes. Existing tests covering a refusal before removal, and a refusal after some stacks were removed, should still pass without edits.